The constant for the share reward in InGameGUI is named as if it were a string, even though it holds the integer number of coins added when the player shares. The name misleads readers. Rename it so it plainly says it is a coin amount, with behaviour unchanged.

In InGameGUI, share_add_coins reads the "total_coins" value from PlayerPrefs and adds a constant named share_str to it. It saves the result back, adds the same constant to the in-memory total_coins, and updates game_end_total_coins.text. The constant is an int equal to 100, so the "str" suffix is simply wrong. Anyone skimming could think it is a share message or a label. I'll rename it to share_coins, which matches the comment above it and the total_coins naming nearby.

This is a pure rename. The value stays 100, and both uses in share_add_coins switch to the new name. The constant is private by default, so nothing outside the class should refer to it, though a quick search for share_str across the project is cheap insurance. A test, if any, only needs to confirm that sharing still adds 100 to both the stored balance and the displayed end total.